The end-to-end tests leave two user paths unchecked. The first is picking a multi-page PDF as a drawing for a project. The second is lab orders that wait because the lab's FTP orders folder is missing, and are then resent later from the main window's overview of unsent orders. A regression in either would go unnoticed. I want tests that prove both. A two-page PDF should end up as one PNG page per page in the project folder, listed and saved. Waiting FTP orders should be sent from the overview, and the project file should record them as sent.

The drawings tests already cover a PNG picked from disk. That test checks the 54-record and the copied file named after the project. Nothing checks what happens with a PDF. I want a sibling test on a fresh project, "TEK2". It answers the file dialog with a two-page PDF from the repo's test data, then checks three things: that lstTekeningenProject lists "plattegrond (1)" and "plattegrond (2)", that after saving there is one 54-record per page pointing at TEK2_plattegrond-1.png and -2.png, and that both files exist next to the project. A two-page PDF has to exist under tests/Inspectie for this to run. If it doesn't, I need to add it.

For the lab path, ConfigureerLab currently always sets up the lab on SFTP. It puts the offer file under "Aanbod/" and ticks SftpTechniqueRadio, so FTP is never exercised. Rather than copy that long dialog script, I'll give it an optional lsFtpMap. When the parameter is empty, behaviour stays the same, so existing callers don't change. When it is set, the offer file goes into that folder, FtpTechniqueRadio is checked instead, and the path becomes FtpRoot plus the folder. I'll update the doc comment to say so.

The new test gives each run its own folder named after a GUID, so runs don't interfere with each other. It configures the lab and then deletes that folder. After that, both orders, the one from Bestel and the one saved through frmLabOpdracht on N2T6, can't be delivered. I assert that both 17-records carry TEKST(2306) in field 3. That also pins down that a missing folder makes an order wait rather than fail silently. Deleting the folder removes the offer file too. That is fine, because the test button has already fetched it during configuration.

Next I put a .keep file on the server so the folder exists again. Then I open OverzichtNietVerzondenOpdrachten through mnLabopdrachtenOverzichtNietVerzonden. DataGridView has no public way to raise a cell-content click, so I call the protected OnCellContentClick through reflection, on the btnVerzenden column. I always click row 0, once per waiting order. I'm assuming a sent order leaves the grid, so the next one moves up. I need to confirm that in the overview's code.

The subtle case is the second resend. The first send rewrites the project file, so the second order has to be read from the updated file, not from a stale copy. Sending twice in one session is what exercises that. Afterwards both 17-records must show TEKST(2307) in field 3 and "1" in field 11. The order file named in field 8 of each original record must exist in the lab folder. At the end I delete the folder again to keep the server clean.

I'll hold the original records in lsOpdrachten so I can read field 8 after the statuses change. In both tests the asserts work on the saved project file and the files on disk, not only on the form state. That is the outcome users actually depend on.